The import screen (ucImport) has a tab control that holds the five import settings pages, but the field is called tabExportAdvanced and its Name in the designer is "tabExportAdvanced". That name looks like it was carried over from an export screen and does not describe what this control is. Anyone working on the import UI, or looking for it by name in the designer, is misled. The tab control should carry a name that says it holds the import tabs. Nothing the user sees or can do should change.

The ucImport user control builds one TabControl, docked to fill, with five TabPages. Each page holds its own ucImportSettings instance, numbered one to five. In the designer code that TabControl is stored in the private field tabExportAdvanced, and its Name property is set to the same string. Nothing about it relates to export or to advanced options. It is simply the container for the import settings pages, so whoever reads this code, or picks the control in the designer's property grid, is pointed the wrong way.

The fix is a rename: tabImports. It matches what the control holds and the name of the control it lives in. I want the field, the Name property and the designer comment header to agree, because the WinForms designer keys its serialization on the Name. A mismatch between the field and Name would be confusing at best. Every place that touches the field has to move together. That means the construction in InitializeComponent, the SuspendLayout and ResumeLayout calls, the five Controls.Add calls for the tab pages, and the Dock, Location, Name, SelectedIndex, Size and TabIndex assignments. It also covers this.Controls.Add on the user control itself and the private field declaration at the bottom. None of the values change, only the identifier they hang on.

I could leave the field alone and just add a comment, or only change the Name string. Either would keep the mismatch that makes this confusing, so a full rename is better. I am also not renaming tabPage1 through tabPage5 or ucImportSettings1 through ucImportSettings5, even though those names are generic. That would be a bigger change than the problem calls for, and the numbered pattern is at least consistent.

The field is private, but ucImport is probably partial, so the hand-written half of the class may well refer to tabExportAdvanced. I still need to search the project for that identifier and for the "tabExportAdvanced" string. A lookup by name, such as Controls.Find or a Controls["..."] indexer, would compile fine and then quietly fail at runtime. The same check applies to any .resx entries keyed on the old name. If an export user control has its own tabExportAdvanced, that one stays as it is. Only this control changes.

The behaviour should be identical, so the main check is that the project builds and the designer still opens ucImport without errors. At runtime the import screen should show the same five tabs, each with its settings control, starting on the first tab, with the same fill docking and padding. If there is any UI test that finds the control by name, it should now find "tabImports" and no longer find "tabExportAdvanced".